Project creation and opening build the Resources folder path by gluing a hard-coded backslash onto the project's directory. On systems whose path separator is not a backslash, the resources folder lands in the wrong place. Project paths should work on any platform.

When a project is created, and again when an existing project file is opened, the code takes the directory of the project file name and appends "\\Resources" by string concatenation. It then checks that directory and creates it if it is missing. On Windows this works. Anywhere the separator is a forward slash, the result is a single odd name, a sibling directory ending in a backslash-prefixed "Resources", instead of a subfolder. Resources would then be written and looked up in the wrong place. I want Path.Combine with the directory and "Resources" so the runtime supplies the correct separator.

The same hard-coded backslash pattern shows up elsewhere: the default App1.F70Proj path under the user's Documents, AppStartPath, and the border bitmap path. Those should move together, and other concatenated paths probably still need a look. A test should create and open a project in a temporary directory and assert that Resources exists as a real subdirectory of the project folder.